Every caller of NFeAcoes.ValidarNFe has to pass an explicit null for the carrier (transportadora), even when there is no carrier. That is noise at each call site. Callers without a carrier should be able to leave that argument off, and behaviour should stay the same.

ValidarNFe takes the invoice list by ref, then the issuer, the recipient and the carrier Pessoa, all four required. Its doc comment says that when these Pessoa arguments are null, each invoice's own ids are looked up instead. So null already means "no override". The call sites I know of in the authorization and validation paths all pass a literal null for pTransportadora. Giving that parameter a default of null turns the common case into a simple omission. It keeps the same meaning, because an omitted argument compiles to exactly the null callers pass today.

I leave pEmitente and pDestinatario without defaults. Callers always supply them, and C# optional parameters must come after the required ones anyway. A method overload would also work, but a default value is the smaller change. After that I drop the trailing null from those callers. A test should check that a call without the carrier argument gives the same error list as a call with an explicit null.